When a dim-off level is entered as 0.57 or 0.29, the value written to the tag comes out one hundredth low: 56 instead of 57, and 28 instead of 29. The reason is that multiplying by 100 in binary floating point gives 56.99… and the conversion to an integer drops the fraction. The tag, the synced offline profile and the commands sent to the driver should all carry the level the user typed, in whole hundredths.

Every path that stores a dim-off level multiplies by 100 and then casts straight to ushort or UInt32, which truncates. Several of the comments on those casts even say that the cast drops the fraction. That is harmless for values that are exact in binary, but 0.57 * 100 is 56.99… and becomes 56. The fix belongs at each cast site, the NFC write, the offline sync and the serial commands, by rounding before the cast. Patching the entry in the form would only move the problem. In the command path the high level is kept at least 20 hundredths above the low one, so that comparison should also run on rounded values or it can go wrong. I'll also update the comments that describe the truncation.

The existing Gen1 write test uses a driver that probably doesn't show dim-off, so I'll switch it to APD050-1050C-A00-D, which does. I'll select 0-10V with SetDimModeNFC(0x0A), because the timer mode forces the levels. Then I set 0.29 and 0.57 and check that block 16 holds 57 at byte 8 and 29 at byte 10. The Gen2 sync test needs the same setup. Its block 32 line changes to mode 0x0a, and it gains a check of block 18 for 0x39 and 0x1d.